Game1 has no working core. The content loader and many helpers exist, but nothing sets up the window, declares the game's state, or runs a frame. There is also no way to set up a wave. The game needs a complete loop at the 1280x720 size its HUD is laid out for. The first pad to press Start should become the active player. Pausing should freeze the world. A new game should reset the score, ammo and pods. Each wave should bring in its enemies over a few seconds, get faster as waves go on, and stop getting faster after some point.

Right now Game1 opens straight into GameLoadContent. It has no constructor, no Initialize, Update or Draw, and none of the fields the other parts of the class read. Those parts probably refer to state that nothing declares, so the whole class has to be filled in. I'm putting the fields, constants, lifecycle overrides and wave setup together at the top of this file. That way one place shows the shared state: the engine tables, camera, model and sprite ids, the enemy arrays, player stats, menu text and storage flags. Some values have to be set exactly. EnemyGunstarModelId starts at -1 because no gunstar model is loaded, so no object can match it. HudRocketId also starts at -1.

The constructor sets the back buffer to 1280x720, because the HUD positions assume that size. It also adds the gamer services component. Initialize creates the audio engine, banks, emitter and listener. It also allocates the arrays in LoadGameData before setting the default scores. LoadContent loads the content and sets up a first level. The three star particle systems are static, so LoadContent fills each one once, with points on random directions 20000 to 80000 units out, and writes them to their buffers a single time.

Update does two jobs. First, it loops over the four pads until one presses Start. That pad becomes ActivePlayer and triggers a save-data load. The player's gamertag is used as the name if someone is signed in on that pad; otherwise the name stays "Player". Second, it handles pausing. I can't simply return early while paused, because the logic step is what notices Start again to resume. So input, enemy, projectile, physics and particle updates are skipped while paused, and GameUpdateLogic always runs. The pad state is recorded after everything else runs, so next frame's button checks compare against this frame. Draw goes in this order: models, opaque particles, billboards, additive particles, screen sprites, then text.

GameInitializeLevel(bool new_game) is the core of the work. I could build new enemy objects for each wave, but the object table is a fixed 128 slots and every enemy also holds a thrust Cue and two billboards. Building them per wave would soon fill those tables. Instead, the first call creates all fifteen enemies, and it knows it is the first call because EnemyThrustLoop for that slot is still null. Slots 0 to 6 are attackers, 7 to 9 rams, and 10 to 14 tugs. The leaders are in slots 0, 3 and 6, and every slot whose index is not a multiple of three gets a formation offset to one side, 150 units behind its leader. After that, every call does the same reset: it sets the top speed from the model plus GameLevel, hides the enemy, pauses its cue, clears its AI, and staggers its respawn as 1.0 + index * 0.5 seconds, so the last one appears at eight seconds.

A new game also resets the score, multiplier and wave to start values and gives 5 rockets, 2 nukes and 3 rails. It puts the ten pods back on a ring of radius 500, one every 36 degrees, with no velocity, and shows them. Every wave sets EnemyKillTotal to 5 + GameWave * 5 and caps GameLevel at 10.

There are edge cases to handle. The pause screen's Back and the next-wave screen both call GameInitializeLevel again, so a repeat call must not add objects. Tests should check that GameEngineObjectCount stays the same across calls, and that the respawn times and pod positions match what I set. They should check that a paused frame leaves enemy and projectile positions unchanged. They should also check that every HUD sprite this change turns on is hidden when the game returns to the menu.